In the building-material branch of PlayerWeapons' Fire2 handling, the ray is named `ray2` although no other ray exists in that scope, and the distance is written as `(float)7`. Both read oddly. The code should read naturally while keeping exactly the same behavior.

When Fire2 is pressed and the weapon type is BuildingMaterial, the code casts a ray from the transform's position along its forward direction up to a distance of 7. If the hit object is tagged "Item" and its OneObject's fakeItem type is "Building Material" or "Building Cube", it broadcasts "DoSomething" to it. The variable is called `ray2` even though it is the only ray in this block, and the distance uses an explicit cast instead of a float literal. I'll rename it to `ray` and write `7f`. Neither edit changes behavior.

I'm leaving the repeated GetComponent calls alone so that this stays a pure readability cleanup. A companion cleanup in OneWeapon gives its enumerator loop clearer names and drops a needless boolean local. For testing, it's enough to check that a forward hit within range on a building item still triggers DoSomething.